The test helper that builds live point packets can only describe offsets to the right of and below the anchor. Negative dx or dy come out as garbage bytes. Tests need to feed strokes that move back past the anchor, such as one that rises and then turns back down, and check that such a stroke still reaches its lift.

Move always sets the sign bit for both axes: 0xa4 in the third byte, and the literal 4 in the fifth. It also packs dx and dy directly with shifts and masks. For a negative value, dx >> 6 & 3 and dx & 0x3f take bits of the two's complement form, so the packet claims a large positive offset. The packet format keeps a sign flag beside each axis and a magnitude split into a high two-bit part and a low six-bit part. So the fix is to take the absolute values ax and ay, pack those in the same places, and set the 4 flag only when the offset is not negative. Zero stays positive, which keeps every packet the existing tests build unchanged. The force and counter bytes stay as they are.

This lets the decoder-side fix, which probably touches the early-stroke angle checks, be covered by a stroke whose dy runs up to 20 and then down to -35. That test should pin that each dot's y is 2000 plus its dy, and that the last dot is PEN_UP.